Two problems in the rebar bend calculation. The check for whether a named steel is plain gives the opposite answer: it reports plain steels as not plain, and the reverse. Separately, when the steel database has no steels, diameters or hook angles, the bend calculation crashes with KeyNotFoundException. It should instead report failure with zero lengths, so callers can handle an empty database.

In the steel lookup, when the name matches, flag is set to true when SteelDb.GetSteelDiam_IsPlain(index, 0) is non-zero, and the method then returns !flag. So a steel flagged as plain comes back as not plain, and one flagged as not plain comes back as plain. The comparison itself is correct. Only the negation on return is wrong, so I return flag directly rather than rewriting the condition. Callers that branch on this result probably need a look, in case any of them were quietly compensating for the inverted answer.

In the bend calculation, the loops fill this.cache only when the database supplies steels, diameters and hook angles. The indexer this.cache[key] then throws when nothing was stored under the key. The method already returns a bool, so I switch to TryGetValue and return false on a miss. I don't catch the exception, and I don't add an earlier emptiness check, because a missing key covers every empty case at once. The out lengths must already be assigned to zero before this point for the early return to be valid, and I should confirm that. A test should run against an empty database and expect false with zero lengths, and should check that a plain steel is reported as plain.